The UI test files each carry their own copy of small helpers. One reads a ComboBox's item texts, and the copies are written two different ways. Another loads an item's stored AssetPictures, and that query is repeated inline. The duplicates can drift apart. I want one shared version of each helper that every test uses, so future UI tests stay consistent.

This test class has a private static Texts(ComboBox) that fills a string array with a for loop over combo.Items, calling ToString on each. Another test class has its own private Texts that does the same thing with Cast<object>().Select(...).ToArray(). The picture tests build AssetPictures in two places: PictureSize and a delete-button test each set Where.Asset_ID and call Query.Load. Both queries and both Texts helpers give the same results, but they are copied code. The test files already use a static Ui helper class (Ui.Field, Ui.FileDrop), so these helpers belong there. I'll add a public Texts using the LINQ form and a PicturesOf(assetID) that returns the loaded AssetPictures.

In this file I only delete the private Texts and point the two assertions on cboStatus and cboCondition at Ui.Texts. They still compare full arrays in order, and both helper forms keep item order, so the assertions mean the same thing. This file probably needs no LINQ import, because the LINQ code now lives in Ui. I need to check that no other caller in the project still uses a removed private Texts. The existing tests cover the change: they should pass unchanged.